When an external media tool fails, the error a user sees should be a plain, human sentence rather than raw tool output. A missing source file should read as a clear explanation. Separately, the app needs a dependable way to tell whether the bundled tool files are all present in a folder. A partial install, with even one library gone, must count as not ready.

Right now the failing-tool test only checks that the ToolException's Details contain the raw "No such file" text from ffprobe, so the user-facing Message is not pinned at all. I want the Message for a missing input to be exactly "A source file or a file it refers to could not be found." That way the friendly wording cannot quietly drift, and Details stays free to carry the raw output. The test also switches to a plain Guid, since it needs System anyway for AppDomain.

For the install check, the production side has to offer a list of required files, DependencySetup.Files, and a Ready(folder) test over it. This needs a look in the other files, since nothing else changes alongside this test. The test should pin three cases. The test's own base directory is ready. A temp folder where every listed file exists, including nested paths like disc-tools/zlib1.dll, is ready even when the files are empty, so only presence counts. Deleting one nested file makes it not ready. That shows Ready checks every file rather than just a folder or a main executable.